The achievements screen code is hard to read and maintain. It is full of loose `System.Object` values, redundant casts and conversions, an unused collections import, and cryptic local names like `h` and `imh`. The popup entry point takes untyped arguments, so a wrong argument type is only caught, or silently converted, at run time instead of failing at compile time. I'd like this code tidied so the types say what they mean and the names are readable. Behaviour must stay the same: same achievement count, same popup contents, same images and layout.

Right now `Achievements` reads achievement progress by casting `PlayerData.GetInstance().achievements` to `Hashtable` and indexing it with `id.ToString()`. It does this in both `postAchievement` and `displayAch`. `id` is already a `string`, so the `ToString()` adds nothing. The cast exists only to get an indexer, and the collection probably already has one on its declared type. I still need to confirm that type in `PlayerData`. If it is a generic dictionary rather than a `Hashtable`, a missing key throws instead of returning null. Once the cast goes away, that difference decides whether `displayAch` can cope with an id that has no saved entry. The current load path probably fills every id, but I want to check that rather than assume it.

`Start` counts the enum values by casting `Enum.GetValues(typeof(AchievementName))` to `AchievementName[]` and taking `Length`. `Array` already exposes `Length`, so the cast is noise, and the count for `nbAchievements` comes out the same without it. With the `Hashtable` casts gone, nothing else uses `System.Collections`, so that import can go too.

`displayAchievementPopup` takes three `System.Object` parameters. It then does `as string` twice and `System.Convert.ToInt32` once. The `as` casts silently produce null on a wrong type, and `Convert.ToInt32` quietly accepts floats or numeric strings. I would rather declare the parameters as `string`, `int`, `string` and assign them straight to `achId`, `completion` and `achText`. That moves mistakes to compile time. The cost is that every caller has to pass those types. `postAchievement` already has a `string` id, an `int` percentage and a `string` text, so it fits. Any other caller in the project has to be checked. In particular, one that passes a boxed value or a float would stop compiling, and it needs an explicit conversion where it sits, not a looser signature here.

In `displayAch`, the local `h` is the grid row derived from `count/2`, so I'll call it `row`. `imh` holds the chosen texture but is typed `System.Object` and cast with `as Texture` when drawn. Typing it as `Texture2D` and naming it `achImage` removes that cast. Every value assigned to it already comes from `Texture2D` loops or from `achImages[0]` and `achImagesLocked[0]`, which are presumably `Texture2D` arrays. `GUI.DrawTexture` takes a `Texture`, so passing a `Texture2D` works without conversion. I'm leaving `score` as `System.Object` and keeping `RuntimeServices.EqualityOperator` for the comparison with 100. Changing how equality is evaluated is a behaviour question, not a cleanup, and the stored value's type is set elsewhere.

The layout maths, the case-insensitive name match, the "locked" suffix for unfinished achievements and the index-0 fallback all stay exactly as they are. Only names and declared types change. If a tx name matches more than once, the last match still wins, as it does today.

A test should check several things. `displayAchievementPopup` stores the given id, text and percentage and sets `displayPopup` to 1. `postAchievement` opens the popup only when the stored value differs from the new percentage and the text is non-empty. `displayAch` picks the texture whose name matches the id case-insensitively when the score is 100, and the "locked" variant otherwise. When no texture name matches, it falls back to the first entry of the relevant array. Finally, `nbAchievements` should equal the number of `AchievementName` values.